Several UI test classes each carry their own private copies of the same helpers: starting Main on an STA thread, waiting for a shown form, closing the main window and waiting for Main to end, and walking or collecting a form's controls. StartTests even inlines its own polling loop and close sequence that differ slightly from LicenceTests. I want one shared place in the test project that all these tests use, so the start/wait/close behaviour is the same everywhere and new UI tests do not copy it again.

Right now LicenceTests holds private shared CloseMain, StartMain, WaitForForm and Texts. StartTests has its own inline version: it reflects Main out of the assembly of MyAppContext, starts an STA background thread, polls Application.OpenForms every 250 ms for up to 90 seconds, asserts non-null, and at the end only does BeginInvoke(Close) plus a 30-second Join. It does not sleep and pump with Application.DoEvents before closing the way LicenceTests' CloseMain does. OptionsTests and StartTests also each have an identical private AllControls iterator. The duplication is the whole problem, and the close sequences have already drifted apart.

I'll put these into a public module next to the ProgramFixture and ProgramCollection classes in the shared test file, so callers can use the bare names with no qualification. Because that file doesn't have the frmMain and MyAppContext namespace imported, I'll write the full AlreLor.EventLogObserver names and add Imports System.Threading for Thread. A base class would be the other option the code suggests, but the tests already inherit nothing and share state through the collection fixture, so a module is lighter. Then I remove the copies from LicenceTests, StartTests and OptionsTests. StartTests switches to StartMain("-test:start"), WaitForForm(Of frmMain)(90) and Assert.True(CloseMain(frm, ui)). The -test:start argument stays, because the existing comment says a run started with arguments closes without the closing form.

Behavioural edges: StartTests now fails with a TimeoutException instead of Assert.NotNull when no window appears, and its close now waits a second and pumps queued messages first. That should only make it sturdier. WaitForForm still swallows InvalidOperationException from reading OpenForms while the UI thread changes it. For checking, the existing tests are the test: they should compile against the shared helpers, pass as before, and Main should end within the Join timeout in each.